When the evaluation has ended, Help > Register still offers Continue, so the user can keep using the program after the evaluation is over. Once it has ended, the dialog should offer only quitting, and closing it any other way should also end the program. Registered copies and evaluations still running should behave as they do now.

frmRegister already knows whether the evaluation has ended, because it words the status as "ended" rather than "ends". But that knowledge only affects the label. m_ret is set only by the Quit button, and Continue is always visible. I will work out the "ended" state once in the block that fills m_lblStatus and reuse it for the wording, for m_ret and for hiding m_btnContinue. Hiding Continue alone is not enough, because closing the window with the title-bar close box would still leave m_ret false and the main window open. Setting m_ret up front covers every way of closing the dialog, and the caller probably needs no change since it already acts on m_ret. The registered branch stays untouched. The doc comments on the class and on m_ret need updating to match.

In the tests, the "20261104" case has to leave RegisterShowsTheEvaluation, which ends by asserting the main window is not disposed. I will turn RegisterQuitClosesTheMainWindow into a theory. For the running evaluation it asserts Continue is visible and then clicks m_btnQuit. For the ended one it asserts Continue is hidden and the label says "ended on 4 November 2026", then closes the form directly. Both cases then require m_ret to be true and main to be disposed.